In the skill slot cooldown display, the local variable holding charge progress is named `dif`, which hides its meaning and clashes with the comment that explains it. Rename it so the code reads as what it represents, with no change in behaviour.

In the cooldown refresh of SkillSlotPanel, when the panel is valid and MaxCool is positive, I compute MaxCool minus RemainCool into `dif`. It is then compared against m_prevCharge to detect change, checked for zero and for equality with MaxCool, stored back into m_prevCharge, and formatted as "x/MaxCool". The field is already called m_prevCharge, and the comment describes the value as progress, so `dif` is the odd one out. Renaming it to `charge` lines up the local with the field and the comment. This fits with the other files in this cleanup, which swap terse names like `s`, `t`, `image` and `text` for descriptive ones.

This is a pure rename, and I am adjusting the comment to match. The arithmetic, the thresholds, the alpha choice and the text format all stay as they are. There are no edge cases to think about. Existing behaviour, such as "2/3" at half alpha when MaxCool is 3 and RemainCool is 1, should stay exactly the same, so no new test is needed.